The UI test code calls protected event-raising methods such as OnClick and OnDeactivate through long, repeated reflection expressions. These appear in the shared test base and again in job tests. I want one readable way to raise these events from any test, so the calls stay short and consistent.

Today the Click helper in the Ui base class looks up Control's non-public instance OnClick by reflection and invokes it with EventArgs.Empty. The job tests copy that same expression twice: once for Form's OnDeactivate after minimising, and once for NotifyIcon's OnClick on niNotify. NotifyIcon is a component, not a Control, and OnDeactivate is declared on Form. So a helper that only takes a Control and always looks on Control would not cover those cases. The declaring type has to be passed in explicitly, and the target should be typed as Object.

I'll add a protected shared Raise(target, declaringType, onMethod) to the Ui base class. Click calls it with GetType(Control) and "OnClick", keeps its enabled/visible assertion and its Pump(50), and the job tests call it directly. Raise itself does no pumping and no reachability check, which matches what the inline calls did. If a method name is wrong, GetMethod returns Nothing and the call fails. That is acceptable in a test. The existing minimise-and-restore test through the notify icon should keep passing unchanged, and other suites probably deserve a look for the same pattern.